The employee page's tests cannot simulate an expired server session. The test browser always keeps its cookies, so there is no way to check that a postback after session loss reloads the employees from the database. Tests need to end the session mid-run, on demand.

The Browser class keeps a single readonly CookieContainer for its whole lifetime. Every request sends whatever session cookie the server handed out earlier. That means a test can never reach the state where the page's Session["oDs"] entry has vanished. The page is getting a fallback that calls GetEmployees when that entry is null, and a test has to reach that path: update a title with Sql, drop the session, post back with "Cancel Changes", and expect the new title in the grid along with an OK status.

The simplest way to drop the session is to forget the cookies. I make the field non-readonly and add EndSession, which swaps in a fresh CookieContainer. I could instead clear the cookies for the current Url. Replacing the container is simpler, and it covers cookies from any host. The next postback then carries no session id, so the server probably starts a new, empty session. The form's hidden fields still come from the last Html, so Click can still post back without a fresh Get.